Setting a table width as a percentage of the page can write a table width that Word rejects or misreads. A percentage that does not divide the page width evenly, or a decimal-comma locale, can produce a fractional or comma-formatted number. The exported table width must always be a whole number of twentieths of a point, whatever the machine's locale.

When a width is given as a percentage, the width method stores `_absoluteWidth` as `_part.GetPageWidthDXA() * w / 100`, and `Props.TableWidth` is then filled from `_absoluteWidth.ToString()`. That stored value is probably a floating-point number. A percentage such as 33.33 of 9360 gives a fraction. Plain `ToString()` also follows the current culture, so a German or French machine may write a decimal comma. A Dxa table width has to be an integer, so the document comes out malformed or misread. The points path goes through `OpenXMLUtils.DXAUintSizeFromDouble` and is probably integral already, but it uses the same formatting call.

I fix this only where the attribute is written: cast to int and format with `CultureInfo.InvariantCulture`. I don't round `_absoluteWidth` itself, because the comment says `SetColumnWidths` reads that stored width, and I want the column split to keep the exact value. The cast truncates rather than rounds, so the table can lose at most one twentieth of a point. A test should use a non-dividing percentage under a decimal-comma culture and check that the Width attribute is a plain integer string.